The rotor rating code checks for the "no purge" case under a name that does not match how the purge type is defined in the rest of the project. As a result, a caller cannot rate a housed wheel end to end. A housed wheel without purge should get the without-purge leakage values, carry no purge price, and be labelled PN in its nomenclature. A wheel with purge should be labelled P2 and be priced and rated with purge leakage. This matters because leakage, price and the product code all depend on getting this case right.

Today the calculation class compares HousingData.PurgeType against PurgeType.None in several places. For a housed rotor, the leakage block picks OACF_withoutP_main and EATR_withoutP when the purge type equals None. Otherwise it takes the with-purge pair, and an unhoused rotor keeps OACF at 1 and EATR at 0. Both price branches add the RotorDB.Purge_price term whenever the type is not None. The exact-match branch adds the table value directly, and the interpolated branch blends match and match + 1 by the residue. The nomenclature writes "PN-" for None and P2 for anything else. The layout-letter checks then treat None like RightFront, giving A for horizontal and E for vertical.

The problem is the name of that value. The rest of the project, including the callers and tests that build HousingData, probably knows the no-purge member as PurgeType.NoPurge. With this file still saying None, the code cannot agree with the enum, so no rating can run through CalcRotor. I still need to confirm exactly how the enum is declared, but the fix in this file is the same either way: every reference to the no-purge member uses NoPurge.

I could instead add a None alias to the enum so this file would compile untouched. That would leave two names for one state, and readers of the leakage and pricing logic would have to know they are equal. A single name is clearer, so I rename the references here. I also update the comment above the PN/P2 choice so it still describes the code. The meaning of each branch stays the same; only the member name changes.

The layout-letter conditions for A and E repeat the no-purge test in a second OR clause. That is logically redundant but gives the same result, so I leave the expressions otherwise as they are. I apply the rename to both halves so nothing still refers to the old name. I also need to look for any remaining references to the old name elsewhere, such as input parsing of the PN/P2 code, and update them too.

Tests should pin down the behaviour through ExportInterface.CalcRotor, the way a caller uses it. The example input with PN-A1 on a 1000 wheel should return code 0 and a 63-field reply with nomenclature "RR-AL-1000-L-O-S(1100x1100x290)-PN-A1-VM". A 1250 wheel with P2-A1 and an ST drive should produce "RR-AL-1250-L-O-S(1350x1350x290)-P2-A1-ST". In that case, the outdoor intake mass flow should equal the supply mass flow times the with-purge OACF, and be strictly larger than the supply flow. An unhoused wheel should show "RR-AL-1000-L-O-N" with intake flow equal to supply flow, which confirms that OACF stays 1 when there is no housing. Refused input should still reply with its code followed by zeros.